LAN discovery only works inside a single process. A host "broadcasting" just puts itself on an in-memory list, and a listening client in the same process reads that list. No packet ever leaves the machine, so a second copy of the game can never find a host. This is the whole purpose of LAN play, so the feature is effectively fake. The wanted outcome has three parts. Discovery should work between separate copies of the game. This should be proven end to end, with a second game process finding, joining and racing a host. The old in-process discovery and lobby-list tests should give way to that proof.

Today NetworkDiscoveryMine keeps a static list of servers. StartAsServer adds itself to that list. A client's Update walks the list once per broadcastInterval and calls OnReceivedBroadcast with the fixed address 127.0.0.1 and the server's message string. The network tests lean on exactly this. AListeningClientHearsTheHostOncePerIntervalUntilItStops runs 60 frames, expects two "127.0.0.1 RACE" entries, and then expects silence after StopBroadcast. That only proves that objects in one process can see each other. The cause of the gap is plain: there is no socket anywhere.

I am moving discovery onto real UDP. The server opens a broadcast-enabled UdpClient and sends its UTF-8 encoded data to BroadcastAddress on broadcastPort once per interval. A client binds broadcastPort on any address and, from its own Update, reports each datagram with its sender's address. BroadcastAddress is a public static that defaults to IPAddress.Broadcast, so a host can point it at this machine only. One alternative would be to keep the in-process list and add sockets beside it. I reject that, because two paths would always be able to disagree, and the in-process one is the only one that was ever tested. Edge cases: StartAsClient can fail if the port is already bound. It should then log and return false rather than throw. StopBroadcast has to close the socket and clear isServer so the component can start again. The message is still fixed at Initialize, so a later change to broadcastData must not leak into broadcasts.

The in-process discovery test no longer reflects anything real. Its timing, two broadcasts in 60 frames on loopback, would also become flaky over a real socket, so I am deleting it. TheLobbyPlayerListCrossesTheNetworkAsJsonInOrder only round-trips ListOfFullPlayerData through JsonUtility inside one process. I am dropping it too, on the expectation that a real two-process join exercises the lobby list. Both cases are probably better covered by a new LanTests fixture. In it, this test process hosts a lobby through the player's clicks, and a separate LanPeer program joins with its own data folder. The header comment of NetworkTests should stop mentioning LAN discovery.

The new test has to pin down three things: the peer actually hears the host over the socket, both lobbies list two players, and in the race each side sees the other's car. Every wait needs to be bounded. The peer must stop on its own after a timeout and be killed when the test ends, so that a hang cannot stall the suite. The remaining player-serialisation and side-sensor tests in this file stay as they are.